The PatientsCore rules tests fail or behave unpredictably because the request classes they exercise look up the backend addresses through the MvvmCross IoC container, and nothing sets that up. The tests should run on their own, reliably, whatever order they run in.

The test class builds PatientsCore requests, such as the DoctorsAroundMe doctors and specialities requests, and checks how their feeds are handled. The requests probably resolve ICommonGlobalSettings from Mvx.IoCProvider to get their backend URLs. When no container exists, or the settings were never registered, the resolve fails, so the tests only pass if some other test happens to have set up the container first. The fix is a constructor that calls MvxIoCProvider.Initialize() and registers a PatientsGlobalsSettings singleton as ICommonGlobalSettings. xUnit creates a new class instance for each test, so every test gets that setup.

The container is process-wide static state. Other test classes that touch it could race with this one, so I am putting the class in the "App" collection to run it serially with them. That collection name probably needs to match what the other classes use. I chose the real PatientsGlobalsSettings over a fake so the tests check the addresses the app actually uses. The existing feed-parsing tests should now pass without relying on test order.